Two names in this class mislead readers. The parsed XSI responses are held in a variable called `rssXml`, though they are call-state and call-list documents from the server, not RSS feeds. The server-probing method takes a parameter called `seed`, which suggests randomness when it is really the server number being tried. Anyone reading the polling or failover code has to work out what these names actually mean. The names should describe what the values are, and the doc comment should match. Behaviour must stay exactly as it is.

The class polls the BroadSoft XSI interface in two places. Each reads the response stream into a buffer, decodes it as UTF-8 and loads it into an XmlDocument named `rssXml`. The first place checks that the `state` element reads "Active". It then pulls `personality`, `remoteParty`, `callType` and `callId`, and returns early unless the call type is "Network" and the id contains ":0". The second place runs the text through `FixXmlFormatting`, loads it, and walks the `call` elements, keeping only those whose text contains `_login`. Neither document has anything to do with RSS. The name was probably copied from feed-reading sample code, and it now misleads readers.

`FindActiveServer(int seed)` is a recursive probe. It returns false once the value reaches 10, without trying that number. Otherwise it calls `CreateHttpRequest.SetUrl` with the value and sends a GET to the user's calls endpoint, closing the response at once. On success it returns true. On any exception it traces the message and recurses with the value plus one. "Seed" hints at randomness or a hashing start point, but the value is the server index being tried. Every use of it, including the bound check, the SetUrl argument and the recursive call, treats it as a server number, so `serverNumber` is the honest name.

I will rename rather than restructure. The recursion could become a loop, and the duplicated stream-reading code could be pulled into a helper. Both ideas are tempting, but either would change control flow and blur a change meant to be behaviour-neutral. The name `responseXml` fits both XML sites. Keeping the same name in both places keeps them parallel, which makes a later extraction easier to spot. I will also update the summary comment, because it names the parameter and would otherwise go stale. Its content is unchanged: probing starts at the given number, moves upward, and stops with false at 10 without trying it.

Nothing outside these methods should need changes. `rssXml` is a local in each block. `seed` is a parameter of a private method, and its recursive call passes it by position. Still, I should search the file for any named-argument call such as `seed:`, which would break at compile time. I should also check that no other local or field called `serverNumber` or `responseXml` exists in those scopes, because a clash would either fail to compile or shadow something.

Since nothing changes in behaviour, a test can only confirm that the existing contract still holds. `FindActiveServer` should return false when given 10 or more without making any request. It should return true on the first server that answers, and it should move upward past servers that throw. The state filter should still ignore non-"Active" responses. Only network calls whose id contains ":0" should be reported.